When many requests hit the bridge at the same time, the shared default storage provider can drop stored values or throw, because all requests use one in-memory dictionary without coordination. Concurrent first reads should store every endpoint's value exactly once, so later reads come from storage rather than calling the producer again.

The default provider keeps everything in one `data` dictionary, and one provider instance serves every request. `Exists` checks `data.Keys.Contains`, and `Read` indexes `data` directly. `Update` is check-then-act: it calls `Exists` and then either `Add` or the indexer. Two threads storing the same new key can both see it as missing, so the second `Add` throws. Writes to different keys at the same time can also corrupt the dictionary's internals, and that loses entries. I will hold a lock on `data` in all three methods. Monitor locks are reentrant, so `Update` can still call `Exists` inside its lock. I am not switching to a concurrent dictionary. A lock keeps the current contract exactly: a null-valued key still counts as existing, an unknown key in `Read` still throws KeyNotFoundException, and a value that is not a T still comes back as null.

The same problem affects the Redis provider's client and the lazy `Instance` getter, so both need a lock too. The test should run 100 first reads in parallel, follow them with sequential reads, and repeat this over many rounds. It should then check that the producer count equals rounds times endpoints, which shows each value was stored once and never recomputed.